The routine that fills RealTimeGraph from DataGridView3 has ten near-identical blocks, one per series from 0 to 9. Each one first stores the grid's last row index in its own numbered local (loopTo, loopTo1 up to loopTo9) and then copies that into the loop's own bound variable. The extra locals are noise that makes the blocks harder to read and compare. I want that clutter gone so each loop states its range directly. Which rows get plotted, how series are named, and how failed cells are handled must not change.

Each series block sets a series name from row 220 of the grid, using the column in ItemNumberY. It then loops indexK from startRow up to loopToIndex, inclusive, with a try around each point. The bound loopToIndex comes from a separate local declared just above the loop, equal to DataGridView3.RowCount - 1. That local is read once, copied into loopToIndex, and never used again. So every block carries two names for the same value, and the first one has a name that differs per block.

The fix is to set loopToIndex to DataGridView3.RowCount - 1 directly in the for initializer and drop the standalone local. The behaviour stays the same. A C# for initializer is evaluated once before the first pass, just as the old local was, so the bound is still fixed at entry. If rows are added or removed while the loop runs, the range still does not follow them. I am not changing that, because the bound must not move.

I could go further and compare against DataGridView3.RowCount in the loop condition itself, or fold the ten blocks into one loop over the series index. The first option would re-read RowCount on every pass, which changes behaviour if the grid changes mid-loop. The second is a larger restructuring, and the blocks are not quite uniform. Some loops split their header across several lines, and the series 9 block has a comment between the old local and the loop. Keeping the loopToIndex name in the initializer keeps the loop conditions byte-for-byte the same, which is what a behaviour-preserving cleanup should do.

A few edge cases should still work as they do now. If startRow is past the last row, the loop body never runs and the series keeps its header name with no points, as the existing comment says. If RowCount is zero, the bound is -1 and nothing runs. The per-row try still drops only the failing point. In the series 9 block, the comment about series 9 being the last one should stay just above the loop once the local that separated them is gone.

Nothing else should need to change. The loopTo to loopTo9 locals look local to each block, but I should search the method to confirm none of them is read after its loop before I delete them. Each indexK and loopToIndex is scoped to its own for statement, so reusing those names across blocks is already legal and stays that way.

For tests, I would build a grid with known rows, a row 220 header, and a few cells that cannot be converted. Then I would check that each series gets the same name and the same points before and after the cleanup, including the case where startRow is beyond the last row. One more case matters: change the grid's row count from a point-handling path during the loop, and confirm the number of plotted points still matches the row count at loop entry.